The magnified timeline's edge-scroll misbehaves. Holding the cursor at the left edge can push the view below zero, and once the view is already at zero the repeat timers keep firing forever. At the right edge the view can run past the maximum because the check tests the wrong end of the window. The repeat timers fire on a background thread but change cursor and view state that belongs to the UI. The axis always draws a fixed number of lines whatever the window span. Drawing and disposal also leak GDI objects. Scrolling should stay within range, stop at the ends, run on the UI thread, and clean up after itself.

The edge-nudge logic is driven by three System.Timers timers: incDecTimer, acceleratorTimer and nudgeThresholdTimer. Their Elapsed handlers run on thread-pool threads. The existing comments say so, and nudgeThresholdTimer_Tick is documented as running off the UI thread. Those handlers flip autoIncDecEnabled and drive the nudge code, which changes axisInfo and cursorPosition and leads to repaints. That is UI state touched from another thread. The smallest fix is to set SynchronizingObject to the control on all three timers so Elapsed is marshalled to the UI thread. Swapping them for Forms timers would mean rewiring the handlers and the Enabled/Start usage. One caveat goes in a comment: before the control has a handle, the events still fall back to the thread pool.

The left-edge branch has two faults. When axisXMin is not 0, it subtracts the whole inc, so a step larger than the remaining room drives the window negative. The edge state is also set whatever happens. cursorPosition becomes eFarLeft and nudgeThresholdTimer, and possibly incDecTimer and acceleratorTimer, start even when axisXMin is already 0. Because incDecTimer_Tick keys on eFarLeft to repeat, the timers never stop at zero. I'll clamp inc to axisXMin so the view lands exactly on 0. I'll also move the edge-state assignment and the timer starts inside the "room to move" block, matching how the right-edge branch already works. I should confirm that cursorPosition is reset to a neutral state earlier in that method, so skipping the assignment really does let the next incDec tick stop everything.

The right edge guards with axisXMin != MAX_X. That compares the window's start with the maximum, so the window end can go well past MAX_X before the guard trips. The correct test is axisXMax < MAX_X, with inc clamped to MAX_X - axisXMax so the last step lands on MAX_X. The companion graph with the 1-unit axis has the same pattern in its NudgeLeft/NudgeRight against MIN_X and MAX_X, and it gets the same treatment so the two controls behave alike.

Axis drawing builds exactly 31 lines at 0.2 steps from axisXMin and then loops 31 times. That only matches a window of one particular span. I'll derive the count from axisXSpan / incAmount, inclusive so the right end gets a tick, and loop over lines.Count in the drawing pass. Then the drawing can never index past the list.

On resources: every label renders a new Bitmap through RenderLabel and never disposes it. RenderLabel leaks its Graphics and a StringFormat. The cursor text path leaks another StringFormat. Dispose(bool) only disposes components. It should also dispose the four timers, axisFont, cursorFont and magnifyingGlassImage. I'll check that none of these are shared with another owner before disposing them here.

Tests should pin the behaviour rather than the threading. With the cursor at the left edge, a nudge shifts the window and the value is reported. A step bigger than the remaining room leaves axisXMin at exactly 0. A further nudge at zero followed by an incDecTimer tick leaves incDecTimer disabled. With a small MAX_X, a right nudge past the end leaves axisXMax equal to MAX_X. A paint smoke test on a small control helps catch indexing mistakes in the line loop.